In the result grids, clicking a cell on a row other than the currently selected one acts on the selected row rather than the clicked one. The wrong domain then gets the registration panel, or the delete prompt in RobDomain. Clicks should always act on the row and cell the user actually clicked.

The grid click handlers in English, pinyin, pInput and RobDomain read `SelectedCells(0)` to learn which cell was clicked. Selection is not guaranteed to have moved to the clicked cell when CellClick or CellContentClick fires, so the handlers can act on whatever was selected before. In RobDomain that means the column switch (Case 8 for delete) and `rowDomain` come from the old selection. The `DataGridViewCellEventArgs` already carries `RowIndex` and `ColumnIndex`, so I'll read the value through `Rows(e.RowIndex).Cells(e.ColumnIndex)`. That is simpler and deterministic. Forcing selection inside each handler would be the other route, and it is more fragile. Other screens such as InputTxt and OverDel probably have the same pattern and still need a look.

The existing RobDomainTests set `CurrentCell` to the clicked cell, which hides the bug. I'll point it at another row's cell 0 instead, so the test proves that the event row wins. The tests should put the current cell on row 0 and then click row 1's free cell. They should then assert that the panel is visible and that `_ThisDomain` is the clicked domain, checking both CellClick and CellContentClick since different screens handle different events.